In PlayerEntity's pong/kong check, the list of hand cards matching the incoming card is called `onlyHasCards2`. The name is unclear and reads like a leftover copy. It should be renamed so the code plainly says what the list holds. Behaviour must not change.

The method calls `Card.FindSameTypeCards` on `currentHand.myCards` with the offered card. It stores the result in a local called `onlyHasCards2`. If that list has exactly 3 entries, it adds an `MJ_KONG` command with the whole list. If it has 2 or more, it adds an `MJ_PONG` command built from the first two entries. The logic is fine. The name tells a reader nothing about the contents, and the trailing "2" hints at a sibling variable that isn't there.

I'll rename the local to `sameTypeCards`, which matches the helper it comes from, and update every use inside this block. The `== 3` and `>= 2` checks stay exactly as they are. So does the order in which kong and pong are added. A hand with three matches still yields both commands. The variable is method-local, so nothing outside needs to change. Existing tests for pong and kong detection should pass unchanged.